The character creation and level-up screens pass bare talk-table numbers straight into their calls: 42258 for the granted-feats list, 111635 for granted powers, 1316 for the bonus-feats caption, 42256 for recommended feats, 41815 for the unspent-skill-points warning, and 1071 for the level-up title. Nothing at the call site says what these strings are. The same number is repeated across several screens, so a reader can't tell whether two uses mean the same message. Each of these references should have a readable name, and every screen that shows the message should use that one name.

In UiStepScreen the tutorial callbacks for FeatStep and PowerStep call ShowList with 42258 and 111635. The feat subtitle in bonus mode uses _host.Gui.String(1316). The Recommend action shows 42256, and the skill step's confirmation uses 41815. The other screens repeat these same literals: FeatsScreen, PowersScreen, SkillsScreen, AbilitiesScreen and LevelUpGui. The magic numbers carry no meaning at the call site, and nothing ties one screen's 42258 to another's.

I will put named constants next to the rules they describe. Feat and creation messages go in CharacterCreation: FeatsGranted, FeatsRecommended, BonusFeats, UnspentSkillPoints, plus ConfirmCancel, AddFeat, RemoveFeat and FeatWord for the other screens. Level-up messages go in LevelRules: PowersGrantedAtLevel, LevelUpTitle and PowerWord. I prefer owner-side constants over a separate UI-only table. Those classes already describe the rules, and the other screens can then share them. Unrelated prompts elsewhere, such as the quit question, the mine cap and party selection, get constants on their own owners in the same pass.

The behaviour must stay identical, so each constant has to hold exactly the number it replaces. Tutorial ids 18 and 19 are not string refs and stay literal. So do the inline GameStrRef fallbacks like 209 and 233. PowersScreen's 38455/38456 is a judgement call. FeatsScreen swaps its own 38455/38456 for CharacterCreation.AddFeat/RemoveFeat, but that is in feat-specific code, so I leave the powers literals as they are. A test should assert each constant's value against the old literal. A screen test should check that the granted-feats, granted-powers and recommended-feats lists and the unspent-points confirmation still resolve to the same text.